Skill and status event parameters come from config as strings like "0.5" or "1.25". On players whose system locale uses a comma as the decimal separator, those values either fail to parse and throw, or silently come out wrong, so buffs, HP thresholds, damage bonuses and skill replacement timings break for those players only. The parameters need to be read the same way on every machine, whatever the locale. Separately, an armed skill-replacement trigger can still be acted on more than once in the same pass after it is spent; it should be used once.

Every fractional event parameter in this logic class is read with a bare float.Parse or float.TryParse. That covers the HP-fraction pick in the first event handler, the ratio and current ratio in the status-extension handler, the fifteen stat bases in the status-triggered attribute handler, the replacement-skill validTime in two places, the paired HP parameters in the min-HP handler, and hpCondition with damageAdd in the damage bonus handler. A bare float.Parse uses the thread's current culture. In a locale such as French, "0.5" is not a valid number, so float.Parse throws. In the status-extension path the TryParse just fails quietly and leaves currentRatio at 0. The config data is plainly written with a dot, so the cause is the culture-sensitive parsing, not the data.

The fix is to pass CultureInfo.InvariantCulture to each of these calls, which means adding a System.Globalization import. I could set the thread culture once at startup instead. That would be one line, but it changes formatting and parsing for all other code and depends on it running before any event code, which I would still need to check. Passing the culture at each call site keeps the change local and explicit. For the TryParse overload that takes a provider I also have to give a NumberStyles value. I use Float | AllowThousands because that matches what the plain TryParse overload already uses, so only the culture changes.

Only the float parses change. The int.Parse calls for skill ids and counts, and the Enum.Parse on StatusFuncType, stay as they are. Plain integers and enum names are not affected by the decimal separator, and changing them would only add noise. One edge case: under the invariant culture with AllowThousands, a value mistakenly written with a comma decimal, such as "0,5", is read as a grouped 5 in the TryParse path rather than rejected. That behaves the same as the default style would in an English locale, so it is not new, but it is worth knowing if someone edits data by hand. The attribute handler still requires all fifteen parameters to be present and parseable; that contract stays.

The other fix is in the skill-replacement handling. When a matching buffer status is found, its TriggerValidTime is set to 0 so the same arming is not spent twice. The loop around it keeps going after that, though, so more entries in the same pass can still be processed after the arming is used up. I add a break right after clearing TriggerValidTime so the loop stops once the trigger is consumed. I still need to look at what that loop iterates over, to confirm that no later iteration has work that should still run.

No other code file needs to change for the parsing. I should probably look for other bare float.Parse calls on config strings elsewhere in the project, because the same locale bug likely exists there. They can be handled separately.

Tests should set CurrentCulture to a comma-decimal culture, then run each handler with dot-formatted parameters. They should check that nothing throws and that thresholds like hpCondition and validTime come out as the expected fractions, including currentRatio in the TryParse path. A second test should arm a replacement trigger with several candidate entries in the same pass and check that it is used exactly once.